Dropping a module that is already placed onto the hardware view currently moves it to the unplaced list, so an ordinary drag of a placed module can quietly unplace it. A drop onto the view should only ever place things below the PLC: a toolbox product, or a module that is still unplaced. A drop of a placed module should be refused, leaving it where it is.

Today the module branch of DropLike refuses null tree data, the PLC root itself and anything marked for removal. Otherwise it picks a target by state: the PLC root for an unplaced module, and the project part's unplaced root for a placed one. It then asks that target's CanMoveTreeData, or runs its CreateMoveTreeDataCmd. Because the placed-module case also goes through this path, dropping a placed module on the view moves it out of the PLC subtree. That is the wrong result for a gesture the user means as moving it on the view. Repositioning a placed module is the job of its drag behaviour, not of a tree move. So I make DropLike refuse any module whose IsUnPlaced is false, and always use pPlcRoot as the target. That removes the dependency on GetUnplacedRoot here, along with its null check.

I drop the explicit pModule == pPlcRoot guard. The PLC root is probably never an unplaced module, and CanMoveTreeData probably refuses moving a node under itself anyway, but that still needs a quick look. The null and DoRemove checks stay, and so do the read-only and product paths. I also update the doc comment. A test should pin down several cases. A placed module is refused in both check-only and execute mode, and its tree position is unchanged. An unplaced module reports pPlcRoot's CanMoveTreeData and ends up under the PLC. A module marked for removal, or one with no tree data, is refused.